Several document viewer entry points behave badly when the user cannot see the document. GetPageData builds and returns page data without checking whether the caller has permission, unlike the normal initialization path. The keyword, revision-info and document-name lookups go ahead even when the rendition provider returns nothing, and the document-name lookup dereferences the null rendition and throws. Each of these should return the same no-permission response the viewer already uses elsewhere, so callers get a consistent, handled result and never see page data or crashes for documents they cannot access.

Right now GetPageData validates its arguments, creates the data provider through InitializationStrategyDataProvider.CreateDataProvider, and passes it straight to DefaultPageDataStrategy. Its own comment says it skips the HasPermission check that InitializeCore makes. The three documentID-based lookups each build an InitializationProperties from the id and run a strategy: AutoDisplayKeywordsStrategy, RevisionInfoStrategy, and the document-name path. None of them looks at dataProvider.Rendition first. The name path reads dataProvider.Rendition.Document directly, and its comment admits this throws when the provider returns null. The keyword and revision strategies probably fail or misbehave in the same way.

For GetPageData I want to copy InitializeCore: check dataProvider.HasPermission and return CreateNoPermissionElement when it is false. I'm using that existing element rather than throwing or returning null, because callers already handle it and the result stays consistent. For the three id-based paths I'm checking Rendition == null, because that is the exact failure shown and it guards the dereference directly. I'm not switching them to HasPermission. I'm not sure HasPermission is false whenever Rendition is null, and the name path needs the null check to avoid the crash in any case. I'll update both comments, the GetPageData one and the one in the name path, so they describe what the code now does.

No callers have to change, since every method still returns an IElement. Tests should cover three cases. GetPageData with a provider that reports no permission should return the no-permission element and never reach the page data provider. Each id-based method, given a rendition provider that returns null, should return that element instead of throwing; the name path is the main one. With a valid rendition, every method should produce the same output it does today.